When the dashboard runs on Linux or macOS (for example under Mono), themes fail to load. The theme loader builds image paths with hard-coded backslashes, so a theme's background, component background, title bar, buttons, system buttons and background image cannot be found, and loading throws. The same thing happens to the close-button image in the components. On Windows everything works. The dashboard should load theme and image files from the application folder on any platform, with Windows behaviour unchanged, so that non-Windows users get their themes and not a failure.

ReturnThemeV2 builds six bitmap paths by joining Application.StartupPath, "\\Themes\\", the theme name and a file name from ThemePrefs_V2 (strBackground, strComBg, strComTitle, strButtons, strSysButtons, strBackgroundImage). It passes each string straight to the Bitmap constructor. On Windows the backslashes are separators. On Unix-like systems they are ordinary filename characters, so the last folder of StartupPath and the whole tail become one odd name in StartupPath's parent folder, the file is never found, and Bitmap throws. A components file builds window_close.bmp under "\\Images\\" the same way and has the same problem, so it needs the same fix.

The cleanest rewrite would be Path.Combine with separate segments. But the theme file names come from the theme prefs and may themselves hold backslash subpaths, and Path.Combine would leave those untouched. I'll keep the existing concatenation and replace every '\\' in the finished string with Path.DirectorySeparatorChar. That normalizes any backslash path in the prefs values too, and on Windows it replaces a character with itself, so nothing changes there. This needs System.IO's Path in this file. I still need to check that the using is present. The other file can use the fully qualified System.IO.Path. One side effect: on Unix a real backslash in a theme or file name would also become a separator. I accept that, since themes are written Windows-style.

The existing comment still holds: if the BackgroundImage element is absent, the path ends in a folder and Bitmap throws ArgumentException. This change does not alter that. A test should build a theme folder with all six images, point a ThemeClass at it, and check that every bitmap loads on a non-Windows runtime. It should also check that the close image loads, and that a nested prefs path like "sub\\bg.bmp" resolves.